When TimelineCurveForm is first obtained through the parameterless GetInstance, the form is never initialized. As a result, calling SetElementVisibility on it fails because the edit state it relies on is missing. Either way of getting the instance should return a form that is ready to use.

Right now the parameterless GetInstance builds a new TimelineCurveForm when instance_ is null and returns it without calling Initialize. Its own doc comment admits that edit_ stays unset in that case. SetElementVisibility needs edit_, and per its comment that field exists only when the two-argument GetInstance created the instance. So the outcome depends on which accessor runs first: if the parameterless one does, any later call that touches edit_ breaks.

The simplest fix is to call Initialize right after construction inside the null check, as the two-argument path presumably does. Then edit_ is set no matter which accessor creates the instance. I leave the already-created case alone, so Initialize is not repeated on later calls. I still need to check whether the two-argument overload calls Initialize even when the instance already exists, since that could now run it twice. I also update both doc comments to match. A test should get the instance through the parameterless call on a fresh singleton and then call SetElementVisibility without error.